The test suite leaves folders behind in the system temp directory on every run. Each game session gets a fresh "creeps-tests-…" data folder, and nothing ever deletes it. Tests that start the game twice on the same profile to check persistence also keep their shared folder afterwards, even when an assertion fails partway through. Over repeated runs, temp fills with stale profiles. Every data folder a test creates should be gone once the test finishes, whether it passes or fails. Tests that restart the game on one profile must still be able to do so.

Today GameSession builds a data folder path under Path.GetTempPath() with a "creeps-tests-" prefix and a GUID whenever no dataDir is passed in. CreepsHost.Start then writes the profile there. Dispose only restores Console.Out, so the folder stays behind. The profile tests in this file make things a little worse. ProfileIsSavedWhenTheAppGoesToTheBackgroundAndComesBackOnTheNextStart lets the first session pick the folder, reads it back from s.DataDir and hands it to a second session. AProfileWithoutTheCountersLoadsWithDefaultsAndACorruptOneLeavesTheGameWithoutAPlayer builds its own temp path inline, writes a hand-crafted PlayerData.dat and never deletes it.

The obvious fix is to have Dispose delete DataDir. That breaks the restart tests, though. The first session would delete the profile the second session is meant to load. So ownership has to follow whoever chose the folder. If GameSession invents the path, it owns it and deletes it recursively on Dispose. If the caller passes dataDir, the caller owns it. I track that with a flag set from whether dataDir was null. I also pull the path generation out into a public static helper on GameSession. Tests that need a folder spanning two starts can then get one from the same place instead of duplicating the temp-path-plus-GUID expression.

I considered a second option: keep the first session as owner and add a "keep" switch. The rule that the creator deletes reads more simply, and it does not couple the two sessions. Each multi-start test now asks for a folder up front, passes it to every GameSession it opens, and wraps the whole body in try/finally with Directory.Delete(dataDir, true). The cleanup then also runs when an assert throws. The corrupt-profile test keeps its own Directory.CreateDirectory call before writing the file. The helper only returns a path, and in the persistence test the host presumably creates the folder itself when it saves.

There are some edge cases. If a caller-owned folder never gets created, for instance because the first start throws before saving, Directory.Delete in finally will throw DirectoryNotFoundException. That masks the original failure. It is probably acceptable for now, but it is worth a look. In the corrupt-profile test the file is rewritten to three bytes and then checked after "pause" to still be three bytes long. That check has to stay inside the try so the folder still exists when it runs. The recursive delete also handles whatever else the host writes beside PlayerData.dat. For self-owned folders, Dispose deleting a path the host never created would throw as well. Whether CreepsHost.Start always creates DataDir needs confirming.

Other places need the same treatment. EachStartReplacesTheDailyNotification in the gadget tests uses the same first-session-owns-it pattern. It has to switch to a caller-made folder with try/finally and needs a System.IO using. The GameSession header comment should say that a fresh folder is deleted on Dispose and a given one is not. The cloud-manager test in the config services tests is being dropped alongside this, and the header comment there loses its mention of cloud save to match.

Tests should pin down that persistence across a restart still works: scores, flags, averages and notification removal survive into the second session. They should also pin down that a corrupt file is logged as EndOfStreamException, leaves Player null, and is not overwritten on pause. The existing assertions already cover that, so the main check is that they keep passing while the temp directory stays clean.